A quiz with more than a hundred questions does not come back whole when it is saved and opened again. Every question should survive the round trip, because large quizzes are otherwise silently cut short and the presenter loses work.

The Job 3 app tests already cover saving and reopening. None of them builds a quiz larger than a hundred items, so any cap in the save or open path goes unnoticed. The cause is probably a count or loop limit near a hundred in how the file is written or read back. I still need to look at Save and Open on WordvoteApplication and whatever they call. I want to fix it there, not add a check after loading, so that the file format itself keeps every item.

For the test, I follow the existing pattern. I call NewSingletons, create a fresh WordvoteApplication, and fill TheQuiz.Items with 101 CapitalQuestion items, which is just past a hundred. Then I save to a temp file, reset the singletons, open the file, and assert that there are exactly 101 items. A finally block deletes the file. Asserting the count catches a truncated quiz.